The schedule view shows the wrong slot length for the appointment interval picked in Options. Choosing 5 minutes gives 60-minute slots, and choosing 60 gives 5. The view should show whatever interval the user picked so the calendar matches their settings.

The view reads gobjSettings.AppointmentInterval into a Short and maps it with a Select Case. Today index 0 maps to Interval.Minutes60, 1 to Minutes30, 2 to Minutes15, 3 to Minutes10 and 4 to Minutes5. The comment says the same. The stored value is the Options combo's selected index, though, and that combo probably lists 5, 10, 15, 30 and 60 in ascending order. So the mapping is reversed at both ends and in the second and fourth places. Only 15 minutes comes out right, by luck. I'll flip the mapping to 0→5, 1→10, 2→15, 3→30, 4→60 and update the comment.

I'm fixing the reader, not changing what the Options form saves, so settings users already have stored keep their meaning. Any other value still leaves Schedule.Interval as it is. The odd CDbl("n") case labels work, so I'll leave them. A test should set each index from 0 to 4 and check the matching Interval, and check that an out-of-range value leaves the interval unchanged. Any other code that reads this setting still needs a look for the same reversed mapping.